The app's dependency container lists the device services (app version, geolocation, localization, printing, sharing) only by their interface types, so it cannot supply the real platform implementations. Pages and view models that resolve these services should get the device's own instances.

Right now the registration method calls RegisterType on IAppVersionService, IGeolocator, ILocalize, IPrintService and IShareService. Autofac cannot construct an interface, so resolving any of them probably fails at container build or at first resolve. The real implementations live in the platform project and are reachable only through Xamarin.Forms' DependencyService. The geolocator comes from the geolocation plugin's CrossGeolocator.Current. The container cannot name those concrete types, so registering implementation types the way the other services above do is not an option. I register delegates that fetch the instance: DependencyService.Get for the four app services, and CrossGeolocator.Current for geolocation.

I leave these without SingleInstance. DependencyService already keeps its own instance, so passing it through keeps the container and DependencyService in agreement. If a platform never registers a service, Get probably returns null and Autofac would likely reject that. I need to check that every platform supplies all four, and that the Plugin.Geolocator namespace is imported. A test should check that resolving IPrintService and IShareService returns the same object as DependencyService.Get.